When a line runs parallel to a cylinder's axis, the line–cylinder intersection test decides whether the line lies on the surface. It compares squared distance against squared radius with a squared tolerance, so lines within the distance tolerance of the surface are wrongly rejected. This check should honour the distance tolerance as given.

The branch compares dDistSq, the squared distance from crLinePoint to its closest point on the axis, with RadiusOfCylinder squared, using dDistanceTolerance squared as the tolerance. That does not match a tolerance on distance. The difference d² − R² factors as (d − R)(d + R), about 2R(d − R) near the surface. Bounding it by tol² therefore allows |d − R| of only about tol²/(2R). For a typical radius and a small tolerance, that is far tighter than intended. For a very small radius it can be looser. The comment says this was done to avoid a square root, but one sqrt per call costs almost nothing next to a wrong answer.

I'll take Math.Sqrt of dDistSq and compare it with RadiusOfCylinder using dDistanceTolerance directly, assuming IwMath.AreSame is an absolute-difference check. The comment needs rewording to match. The other cylinder intersection routine has the same squared comparison against Radius in its parallel-line branch, so it gets the same fix. A test should pin this down: a parallel line at R plus half the tolerance must be reported as lying on the surface, and one at R plus twice the tolerance must miss. Both radii should be checked, a large one and a tiny one.